In SetupEnemySpawn, some names say the wrong thing. The boolean parameter is called useGroup, but its only job is to skip the random roll so that guard towers are always used. The value returned by CreateArmy is kept in a variable called areaId, but it is an army id. These names mislead anyone reading or calling the spawn setup, so they should match what the values actually are.

Right now SetupEnemySpawn takes a bool named useGroup. Its one effect is in the condition that sets useTower to true, either when the flag is set or when RandInt(1, 100) is greater than 65. So the flag forces towers and has nothing to do with grouping. The comment beside it says the same thing. The int that CreateArmy returns is called areaId, yet it is later passed as the army argument to TriggerEffect_ArmyDeploy. Both names are leftovers that suggest the wrong meaning. I'm renaming them to bForceTower and armyId and updating the comment that mentions the flag.

This is a rename only, so behaviour must not change. The roll threshold stays, towers still go one per location and stay out of the army, and _currentSpawnGroup still increments. The parameter is positional, so the call sites probably compile without edits, but I still need to check them for named arguments. The obstacle-layout comment near the caller also talks about "grouped" and "ungrouped" spawns, so I'm rewriting it to say a tower spawn is forced or the spawn type is rolled. No new test logic is needed. At most, a check that forcing the flag always produces towers would pin the meaning down.